Every Animation bone in a model follows the same transform today, no matter which joint it names. A model with a separate jaw (a Chin bone bound to a Jaw joint under the head) therefore cannot move its chin on its own. Each Animation bone should follow the joint it names and fall back to the root joint only when no such joint exists. Separately, a ModelProfiler loses any backend added before Unity calls its Start. Both fixes need tests that keep them from breaking again.

Today the backend builds every Animation entry from configure.RootJoint. Each frame it sends configure.rootOffset's rotation for that entry, whichever FBX bone the entry names. So Neck and a jaw-driven Chin report the same motion. The fix goes in the native backend. The entry should look up its named joint among the transforms under RootJoint and use RootJoint when the name is not found. The per-frame code should then read the entry's own TargetTransform instead of rootOffset. I prefer this to a special case for a jaw, because any bone that names a real joint then behaves correctly. The fallback also keeps existing models unchanged.

In this test file, J3_LateUpdateFollowsTheCamera uses the default Scene. I will extend it with a "bone Chin Jaw 1" line and a Jaw GameObject parented to the head at (0, 1.5, 0.1). Then I will read the projected positions of bones 0 and 1 through NativeInterface.ecdDebugGetProjectedPosition. The test should require neck y to be 1.6 and chin y and z to be 1.5 and 0.1, so each bone visibly tracks its own joint. Bone 0 is probably Neck and bone 1 Chin, by declaration order. That needs the Native namespace imported.

For the profiler, the watch list is only created in Start, so any Add that comes before Start is lost. The list should be created with the component, and Start should no longer replace it. The profiler test currently calls Start first, which hides the bug. I will move Start after Add(scene.Model.Backend) and Add(null), and keep the assertion that Count is 1. That shows an early add survives Start and that null is still ignored.